When someone links an existing account and a space ends up before or after the secret phrase, for example one typed after it or carried along on a paste, the app treats the space as part of the phrase. The account lookup, the stored phrase and the comparison with the confirmation field then use a different phrase from the one the user meant, and linking fails or links the wrong account. The same happens with stray spaces around the account number. Spaces around these entries should be ignored, so that linking works as the user expects.

In the link-account flow, every step reads txtLinkAccountSecretPhrase.Text directly: the lookup through mon.getAccountId, the value kept in _linkAccountSecretPhrase, the phrase passed to getEncryptedSecredPhrase, and the one handed to displayNewAccount. The secretPhrase local already holds that text, probably for comparison with confirmSecretPhrase, but all of these calls bypass it. Any space around the phrase therefore produces a different account from getAccountId, and it is stored exactly as typed. Earlier, the check of account.accountRS against txtLinkAccountAccountNo.Text also fails if the typed number has spaces around it.

I'll trim once when setting secretPhrase and have the lookup, the stored and encrypted value and the display all use that local. This keeps one value used throughout, so the stored phrase always matches the one used in the lookup. The account-number comparison gets a Trim as well. I'm leaving validateSecretPhrase with the raw text for now. I should check whether its rules would reject a phrase only because of surrounding spaces. confirmSecretPhrase is also left untrimmed. Whether a space on the confirm side matters depends on how the comparison with secretPhrase is written, which I still need to look at. Spaces inside the phrase are kept, because they separate its words.

The PIN screen has the same problem, so its validatePin call should get trimmed values for both the new PIN and the confirmation. A test should type the phrase with a trailing space into txt_LinkAccountSecretPhrase and the plain phrase into txt_ConfirmAcct_secretPhrase, click confirm, and expect the account that getAccountId returns for the plain phrase.